The mesh code checks whether two points coincide under several unclear names, and the call that builds a boundary polygon from a macro face has a vague name. Give these one clear, consistent naming so readers know what is compared and built, without changing mesh results.

The duplicate-edge search in this file walks the stored coloured lines and compares endpoints with MeshGenerator3D.EQ. Other mesh files make the same kind of check under MeshGenerator3D.IsEqual and MeshGenerator3D.M. The names say nothing about what they test, and three spellings suggest three different checks where there is probably one point-coincidence test. I am settling on MeshGenerator3D.isSameCoord everywhere, which is the name the new MacroFemEle.IsDegenerated already uses. In the same pass I rename macroMesh.ConstructPoly, where faces flagged with bit 1 become boundary polygons, to GetPolyFromMacroFace. I also take along the related renames elsewhere: MatchBoundaryFace becomes MarkBoundaryNodes and Inds.gv becomes GlobalIndex.

The work is renaming only, so the matching logic stays exactly as it is, including the p1-to-c2, p2-to-c1 pairing that the comment describes. I still need to confirm that EQ, IsEqual and M really share one tolerance before I merge them. If one of them differs, merging could quietly change which nodes count as coincident. Every caller and the declarations have to move together, or the build breaks. The coordinate comparison in IsDegenerated should also be checked against the same helper. A test should mesh a known detail before and after the rename and pin down identical node counts, boundary polygons and edge sets.